The conversion helpers that turn managed wrapper interfaces (ITriObject and its siblings) into native pointers are cluttered with redundant casts. That makes them hard to read and review. They should read plainly while keeping exactly the same dispatch and failure behaviour.

Today the helper calls GetType on managed after casting it to object. It checks whether the type is a strict subclass of Plugins.Implemented. If so, it routes through Module1.bbma. Otherwise it casts managed to IImplementable, reads Implementation, and casts that to IUnmanagedContainerTriObject to call unmanagedTriObject. The object cast does nothing, because GetType resolves the same way on an interface-typed reference. The IImplementable cast is needed only if the parameter's interface doesn't already expose Implementation. I plan to drop both casts and keep the branch structure and the Implementation-to-container cast. That cast, like the cast to Implemented for bbma, carries meaning.

The risk is compilation rather than behaviour. I still need to confirm that the parameter's interface type inherits IImplementable so managed.Implementation resolves. Some other helpers still compare the interface-typed managed with null, and I need to confirm that stays a reference comparison. The same cleanup should go across the sibling wrappers (GenCylinder, GenBoxObject, SimpleObject, NoteTrack, HSVCallback and the MaxSDK ones) so they stay consistent. Tests should pin down three things. An Implemented subclass still goes through bbma. An instance of exactly Implemented, or a plain wrapper, takes the Implementation branch. A non-matching Implementation still throws InvalidCastException.